The getter for `objectsToFill` in UnityEngine.UI returns a wrapper that does not point at the real native array. Reading elements or the length through it gives garbage or crashes. The getter should return a live view of the array the field actually references.

Right now the getter computes `fieldAddress`, the address of the `objectsToFill` field slot inside the native object: the object pointer plus the field offset. It then passes that address straight to `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. That is the location holding the array reference, not the array itself. The wrapper therefore reads object memory as if it were an array header, and the length and elements come out wrong. The fix is to dereference the slot once, reading it as an `IntPtr`, and wrap that pointer.

I considered keeping the slot address so the wrapper would follow later reassignment of the field. But the wrapper API expects an array pointer, not a pointer to one. The comment promises that edits to the native array show through, and that holds once we wrap the array itself.

A null field probably yields a zero pointer, so I should still check how the wrapper treats it. The setter stores only the native pointer, which fits reading it back this way. A test should assign an array, read it back through the getter, and check the length and the elements.